The default collection schedule says "hourly" but behaves like a daily one: in the hourly setting the target is fixed at today's collect time, so once that time passes nothing is due until the next day. Hourly collection should really run every hour, and the daily behaviour should be its own clearly named default.

Right now initialize sets TimeIntervals to COLLECT_RESULOTION.HOUR_1_OM with CollectTime "00:00". The next-time calculation special-cases HOUR_1_OM by building CompletedNextTime as today at the configured hour and minute. After that moment the difference goes negative and nothing is due again until tomorrow. That is once-a-day logic under an hourly label, so anyone choosing hourly gets one run per day. Every other resolution goes through ConvertCollectTimeResulotion with the JAN1_2000 reference, which is probably where real hourly stepping should happen too.

I'm moving that special case to a once-a-day resolution, making it the default, and updating both comments. HOUR_1_OM then falls through to the generic branch. Relabelling the mode is better than trying to patch an hourly step into the special case. The enum needs a OnceADay member if it lacks one, and the UI and persisted settings need a look. If the enum is stored as a number, adding a member must not shift existing values. Saved configs that hold HOUR_1_OM will start collecting hourly, so I need to confirm ConvertCollectTimeResulotion handles that value.

Tests should check two things. With OnceADay at "00:00", nothing is due after midnight until the next day. With HOUR_1_OM, a run is due within the next hour.